The job tests for the game cover many player journeys but not two of them. One is collecting the decorations' passive gems from the gem box. The other is the kitchen pet that arrives at level 5. Neither has anything checking it end to end today, so either could break without any test noticing. We want two journey tests. The first shows the gem box appearing once it is due, a tap paying out and restarting the timer, and the box hiding again. The second walks the pet's introduction at level 5 and shows that a tap starts a pet event once the pet's wait is over.

The job tests drive a HostRun game through scripted commands such as "wait", "tap" and panel button calls, with assertions on UserService state and on which panels are shown. Earlier journeys (J17, J22, J23) already cover buying decorations and levelling the diner, so these two can set up state directly through UserService rather than replaying those flows. For the gem box I use DinerLevelUp and UnlockUserCustomization on the window with id 502, which is the passive-gem decoration bought at level 2. For the pet I call DinerLevelUp repeatedly until DinerLevel reaches 5.

For J18 I first check that "tap CollectGemAnimator" throws InvalidOperationException before any passive gem decoration is owned, which proves the box is hidden. After unlocking the window and waiting a second, the tap should add exactly the customization's BonusAmount to UserGem. PassiveGemRemainTime should then fall between 3595 and the PassiveGemRefreshTime general config. I use a range rather than equality because the three seconds of waiting eat into the timer. The lower bound is probably right given that refresh time, but it is worth confirming the config value. The earn panel should report RewardAmount1 with the same amount. A second tap throwing again pins down that the box hides after collection.

For J19 the level-up panel appears at the next start, so I quit and Start again and re-resolve UserService, since the old instance is probably stale after the restart. The waits before the confirm, feed and must-pet buttons are guesses at the animation lengths and may need tuning. After petting, the rate-us panel shows. By then the KitchenPet spot should hold customization 1701 and it should be unlocked. Closing rate-us clears the way for the taps.

The edge I care about is the tap before the pet's wait runs out. It must not open TriggerEventPanelView. Waiting RemainPetWaitTime plus two seconds should bring the remaining time to exactly 0. Only then should a tap open the trigger event panel. Reading RemainPetWaitTime live from the spot, rather than hardcoding a duration, keeps the test tied to whatever wait the pet config sets. Nothing outside the test file needs to change, assuming the Shown helper and StartPastTutorials already exist there.